In the operator view, the events log and the zone list both misbehave. Each press of a log button ("see last N" or "see events from") adds the panel's answer to whatever is already listed, so asking twice repeats entries. The entries are also not in time order. Separately, if a panel's partition and zone labels arrive before its partition/zone numbers, the labels are lost and the zones appear without names. Each log request should list only its own answer, sorted by the time each entry starts with. Labels should show no matter which of the two messages arrives first.

Right now the two log buttons call `EnviarComando` directly, and `MostrarLog` fills `listBoxLog` from `_log` with only the text filter applied. The answers probably reach `_log` through the `BG_EventoLog` handler, which just appends. Nothing clears `_log` when a new request goes out, so a second request lists the first answer's entries again. Nothing orders them either, so they appear in arrival order.

For the log, I'll send both buttons through one small helper. It returns early when no panel is selected, clears `_log` under its lock, refreshes the list and then sends the command. The other option is to remove duplicates by text, but two real events can have identical text, and that wouldn't give "only this answer" anyway. For ordering, I'll sort inside `MostrarLog` so live events that arrive after a request are also placed correctly. The entries start with a timestamp in "dd/MM/yyyy HH:mm", sometimes with seconds. I'll try the longer format with seconds first on a prefix of exactly that length, then fall back to the format without seconds, using the invariant culture. An entry that parses under neither gets `DateTime.MaxValue`. `OrderBy` is stable, so untimed entries go to the end in the order they arrived. I also need to check the case where a minute-only entry is followed by text: the seconds-length prefix fails to parse, and the fallback then matches.

Labels are a separate problem. The `BG_LabelsPanel` handler calls `Etiquetas` on `_particiones` and `_zonas` right away. Those dictionaries only get entries when `BG_RelacionZonasParticionesPanel` arrives. If the labels come first, they probably have nothing to attach to. When the numbers arrive later, the zones are created with empty strings and the labels are never applied again. Both messages are requested together when the panel is selected, so which one arrives first is just a race.

My fix is to keep the label parts in a field along with a flag saying the numbers are known. The labels handler stores the parts and applies them only once the flag is set. The relation handler sets the flag and applies any labels it finds stored. Both run under the `_particiones` lock, so they cannot interleave. When the panel changes, the reset already clears both dictionaries. It now also has to clear the stored labels and the flag, so one panel's labels never land on another panel's zones. I considered asking for the labels again after the relation arrives, but that adds traffic and still races with the first answer. Creating entries directly from the labels doesn't work, because the zone numbers don't have to be consecutive.

The log change also empties the list of any live events received before the click. That matches the goal that a request shows its own answer. Live events after the click are still added and sorted. The added `System.Globalization` import is for `CultureInfo` and `DateTimeStyles`.

A test should cover three things. First, request the last 1 entry, trigger two events, request the last 2, and check the list holds exactly the panel's last two entries. Second, inject entries with seconds, without seconds and with no time at all, and check that the earlier date comes first and the untimed one comes last. Third, select a new panel and send its labels before its relation message, with zone numbers that have a gap. Then check the zone count, that the third zone is numbered 5, and that the last zone carries the last label.